When the Firebird G4 administrator data is loaded, reading documents, addresses, phones and e-mails stops at the first row whose owner person is not among the loaded people. Every row after that is ignored, so people who do have matching records end up without some of their documents, addresses, phones or e-mails, depending only on row order. A row with an unknown owner should be passed over on its own, and all remaining rows should still be attached to their people. This matters because the conversion silently loses contact and identity data.

In each of the four loaders, for documents, addresses, phones and e-mails, the code walks the result rows in a loop, builds a DTO, and looks up the owner in _pessoas by the id in a given column. That column is 10 for documents, 9 for addresses and 4 for phones and e-mails. When FirstOrDefault finds no one, the code does `return`. That leaves the whole method, not just the current iteration. So a single orphan row, for example one belonging to a person filtered out of the load, drops every later row for every person. The existing comments on the document and address blocks already say this.

The fix is to replace `return` with `continue` in all four places, so only the unmatched row is skipped and the loop goes on. I don't want to create a placeholder person or throw. The loaders only fill data for people already in _pessoas, and an owner that isn't loaded has nowhere to go. Skipping quietly keeps the current "ignore orphans" intent without the side effect on other rows. I also update the two explanatory comments so they describe the new behaviour instead of the old bug.

Some things stay as they are. Each person's arrays are still fixed in size: four documents, three addresses, three phones, one e-mail. An extra entry still throws and fails the load. That is separate from this problem, and I don't touch it here. The owner-id conversion with Convert.ToInt32 on a DBNull would still throw before the null check, and that also stays unchanged. I should check that nothing after each loop depends on the early exit, for example code placed after the loop inside the same method. With `return` such code was skipped whenever an orphan appeared. With `continue` it always runs, which is probably the intended behaviour.

A test should feed each loader rows where an orphan row comes before valid rows for a known person. It should then assert that the known person still gets all their documents, addresses, phones and e-mails. It should also assert that the orphan row doesn't cause an error.